The cash amount offered for a withdrawal (sangria) in the cash flow is too high. Every supply (suprimento) entry is added to the cash total, whatever payment method it was recorded with. A supply made by another method is therefore counted as physical cash the operator can withdraw. Only supplies recorded with the cash method (method 1) should count. That matches how payments and earlier withdrawals are already filtered, so the suggested figure reflects real money in the drawer.

ObterValorParaSangriaEmDinheiro adds four figures. It starts with the opening float from the Abertura entry. It adds finished payments whose FormaPagamento.FormaPagamentoId is 1. It adds all Suprimento entries among the unclosed cash flows. It then subtracts Sangria entries with method 1. The supply sum is the only term besides the opening float with no payment-method filter, and the comment above it says so openly. So a supply by card or transfer inflates the cash available to withdraw. The fix is to add the same `FormaPagamento.FormaPagamentoId == 1` condition to the Suprimento filter, copying what the Sangria line already does. That keeps the three method-sensitive terms consistent. I'll also update the XML summary and the inline comment so they describe the new rule. I'm keeping the literal 1 rather than introducing a named constant, since the rest of the method already uses it and this change is just about the supply term.

One edge case is that the new filter dereferences x.FormaPagamento on supply entries. If a supply can exist with a null FormaPagamento, this would throw where it didn't before. Withdrawals are already dereferenced the same way, but whether supplies always carry a method still needs a look. A test should use an opening of 100, cash payments of 250, a cash supply of 50, a non-cash supply of some amount, and a cash withdrawal of 80. The result should be 320, with the non-cash supply ignored.